The UI test's check for cut-off columns only looks at the "funds" grid. Other grids such as limit, open, hold and close orders can still show truncated values and the test never notices. The check should cover every grid tab in the main window, so that clipped text anywhere fails the test.

Right now the last string the test builds lists the "funds" grid columns whose Width is less than GetPreferredWidth with AllCells. That checks only one grid. It also relies on the grid's own preferred-width calculation, which includes padding and header content, so it may not match what a user actually sees clipped in the cell values. I want the check to walk every TabPage of "tc_main". I assume each page's first control is its DataGridView, which probably holds for this form, but I still need to confirm that against the form layout.

For each grid I'll take the first row only. That keeps it cheap, and the first row is representative. For each cell I'll measure its FormattedValue with TextRenderer.MeasureText in the cell's InheritedStyle.Font. A cell counts as clipped when OwningColumn.Width is less than that measurement, and I record the column name. Appending "" guards against null values. A grid with no rows simply adds nothing. The expected value the test compares against is probably an empty string, and that still needs a look.